The tutorial level jumps from the box-and-switch stage straight to the power-up room. Nothing drives its middle stages: there is no training byte to shoot at, no fights with bugs, no mixed fight, no spawner to disarm step by step, and no data pickups to collect. Players and tests never see those steps. The level's final exit also seems to point the wrong way. I want the full tutorial sequence built into the scene, starting with a harmless moving target the player learns to disarm, so each stage opens the way to the next.

Right now the tutorial scene places progress doors up to stage 23. After that it skips to the power-up pair at stage 35. The Poison Discs power-up has no doors. The bug spawner at 6.5, 5.75 carries only a stage-45 progress door. There is a single Money power-up, and the final exit is built with a -1 in the argument I read as its vertical direction. So the stages in between have nothing in the world that reports them done, and the tutorial can't advance through them. The training byte, its two-byte follow-up, the two bugs, the four-enemy mixed fight, the trainer spawner and the data collection all need scene content.

The building blocks already exist. Level 5 places SingleEnemySpawn markers through a Captive helper and releases them with a SingleInstanceSpawn trigger. But Captive hardcodes FragmenterAI, the "tracking cookie" sprite and a single door. I'll generalise it into a marker that takes any enemy script name and any doors, and add a small release helper for the trigger. That lets the tutorial and Level 5 share one path instead of copying the trigger wiring. One thing to check: the general marker takes its sprite name from the enemy name, so Level 5's captives will ask for a "FragmenterAI" sprite rather than "tracking cookie". I need to confirm that a sprite by that name resolves, or Level 5's markers will look different.

For the byte stages I'll use a new TrainingByteAI enemy. It only idles, never hunts or attacks, has low health, and pays 2 data. Shared stage doors do the counting. The two-byte fight hands both markers a stage-27 door needing 1 and a stage-28 door needing 2. The bug fight uses one door needing 2. The mixed fight uses one door needing 4, across two SurgeAI and two TrainingByteAI markers. The button at 17, 16 is both a Switch, which opens stage 24, and the release point for the first byte, whose death opens stage 25.

The trainer spawner needs two separate signals. Being disarmed is one stage, and having its spawned enemies gone as well is the next. The BasicEnemy doors and the Spawner doors on the same object already give me that split. But Spawner currently returns nothing, so I'll have it return the GameObject. Then I can set BasicEnemy.doors (41) separately from the Spawner's doors (42, plus a physical door at 4.5, -2). The bug spawner gets the same treatment with 45 and 46.

The Poison Discs power-up gets a TutorialPowerup with a stage-44 door. The data stage gets three Money pickups, each a TutorialPowerup linked to the other two and all sharing one stage-48 door that counts to three. The exit's direction argument flips to 1. I'm keeping ProgressDoor stage numbers exactly in step with the tutorial controller's stages. Some numbers get no door here, such as 30 and 36 to 40. I'll need to confirm the controller moves past those on its own, through notifications or the power-disc checks, rather than waiting for a door.

A test should pin down the first byte. Placing the player on the button at 17, 16 should show "Take aim, and shoot your discs at the training byte!". Exactly one spawned enemy should appear, and it should carry TrainingByteAI. After a few seconds standing next to it, the objective arrow should track it and the player's energy should still read 100. Dealing it lethal damage should show "Great job disarming that training byte!" and leave the player holding 2 data. The earlier tutorial test's walking path also has to follow the new room layout.